If a user closes the report form while a report is still being generated in the background, the completion handler still runs against the disposed form and can crash. When the form is already gone, the handler should skip that work, and the status bar should still return to "Ready".

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, call HideProcessingAnimation first and then ReportView.RefreshReport. They do this whether or not the form is still alive. A BackgroundWorker raises RunWorkerCompleted after its work finishes, which can be after the user has closed the form. At that point the form and its ReportView control are disposed. Touching them probably throws ObjectDisposedException, or at least leaves the global status stuck on a "processing" message.

The simplest fix is an early return on IsDisposed at the top of each handler, with Globals.SetStatus("Ready") called before returning. Globals is not tied to this form, so the status is still reset. Cancelling the worker when the form closes is another option, but completion can still arrive after disposal, so the guard is needed anyway. IsDisposed does not cover a form that is in the middle of disposing. Whatever each handler does after RefreshReport still needs a check for other form access. A test should close the form during generation and confirm there is no exception and the status ends at "Ready".